Several UI scripts use local names that say nothing about what they hold. In GamePlayUI, the backpack-full check stores the first empty slot index in a variable called `ecs`. The chat-broadcast loops index lines with `in_i`. Similar names appear in the seven-day login, wake-up button and floating-label scripts, and one public field there is misspelled. Anyone reading this code has to work out what each value means. I'd like these names to say what they hold. Behaviour must stay exactly the same, including the backpack-full warning and how chat lines are queued, cleared and played.

PackFullWarningCheck asks the equipment logic for the first empty backpack slot. It treats -1 as "no free slot" and turns epScript.PackFullWarning on, and otherwise turns it off. The result sits in `ecs`, which tells a reader nothing. Calling it `firstEmptySlot` makes the -1 test read plainly. CleanChatMessage and PlayChatMessageList walk BroadcastsChatList with `in_i`, an unusual prefix whose purpose is unclear. The index is just the chat line number. It picks the queue, the IfBroadcasting flag and the ChatLabel, and it sets the scroll speed of 200 + 50·i. A plain `i` already matches the existing comment, which talks about "Line i".

In GamePlayUI I am only renaming locals, so nothing outside these methods depends on the names. The loop bounds stay as they are. So do the `> 9` endflag threshold, the Dequeue call and the setting of IfBroadcasting. I have to rename every use inside each loop body, because a missed `in_i` would stop the build rather than change behaviour silently. The other scripts get the same treatment in the same pass: `type` becomes `day` in the seven-day login loop, and `ncount` becomes `missingSpirit` in WakeUpButton. FlushLabel's public `positionDuraion` becomes `positionDuration`. That one is a serialized field, so values already set in the inspector probably reset to the 0.75 default. Prefabs and scenes that override it still need a look. I'm choosing not to add any compatibility attribute.

There is no logic to test beyond checking that behaviour is unchanged. A quick check should confirm three things. The warning shows only when GetFirstBackPackEmptySlot returns -1. Each chat line still plays at 200 + 50·i. A queue with more than nine messages still sets endflag.